When the garage page appears, its delayed main-thread work (checking premium status and updating garage elements) can throw an exception that nothing handles, which can crash the app. Such errors should be recorded and the user told politely, with an offer to email support.

In the page's appearing logic, after waiting 500 ms, the code calls Device.BeginInvokeOnMainThread with an async lambda. Inside, if DisplayGarageElements is set, it awaits HasPremium() and then updates the UI. That lambda is async void in effect: any exception from HasPremium or from the UI updates has no awaiting caller to catch it. It escapes on the main thread and probably takes the app down. An outer try around the Task.Delay would not help, because the exception is raised later inside the dispatched callback.

So I'll wrap the whole body of the main-thread lambda in try/catch. In the catch I'll report to AnalyticsManager.HandleException with a new Constants.EXCEPTION_SUMMARY_GARAGE_ON_APPEARING entry, which has to be added to Constants. Then I'll call AlertSendEmail with a short apology, naming "GaragePage.OnAppearing()" and ex.Message so support emails show where the error came from. A test should make HasPremium throw and check that the alert and the analytics call both happen with no crash.